Pressing Format JSON twice on the same notification, or pressing it on a notification that has no payload, breaks the tool. Formatting should be idempotent: a second press on an already-formatted notification, or a press with a null payload, should do nothing instead of failing.

Today FormatJson only bails out when CurrentNotification is null. Otherwise it clones the notification and assumes EntityJson is still compressed, replacing it with EntityJson.Unzip().FormatJson(). The existing comment already admits the two holes. If the user formats once, the stored payload becomes plain formatted JSON, and a second call runs Unzip on text that was never zipped. A null EntityJson goes straight into Unzip unchecked as well.

I could try to sniff whether the payload looks compressed, but that guesses at the encoding. Instead I keep a private field holding the clone I produced last time. I return early when CurrentNotification is reference-equal to it, and also when EntityJson is null. Reference equality works because FormatJson always assigns a fresh clone. Selecting any other notification resets the guard naturally, with no extra clearing. I update the comment so it matches the new behaviour. A test should check that a second FormatJson leaves the payload unchanged, that a null EntityJson causes no exception, and that a newly selected notification still gets formatted.